When every player commits in character selection, the game only raises the level-selection event. The simulation itself never moves on: character selection keeps running and level selection is never entered. The handoff should happen inside the simulation in the same session. The selection test should confirm it.

Today, when the Ready state resolves (all joined players are ready, or the online wait time has passed), CharacterSelectionSystem sets the state to Committed and the banner to GameStarts. It then fires OnGameStateChange(EGameState.LevelSelection), and that is all it does. The system stays enabled and nothing turns on LevelSelectionSystem, so the round never actually reaches the next phase. The fix is to disable CharacterSelectionSystem, set Round.LevelSelection, and enable LevelSelectionSystem right there, before the event.

The existing commit test needs one more assertion covering all three effects. Once LevelSelectionSystem starts, it probably reads the UI and level settings. The test therefore has to give GameSettings a fresh Sim.UISettings and LevelSettings, or enabling the system may fail on missing data.

Coming back from level selection is the edge case. The OnEnabled I am adding for CharacterSelectionSystem resets the state to Selection and turns Ready rooms back into Selected, so players keep their characters. This commit test does not cover that path, so it probably needs its own test.